In the hall-sensor wizard, the saved results go under the key "AnHallsWizardResult", which does not match what that wizard's results should be stored as. Its error popup also opens as a plain message window, not an error dialog. Saved results should land under the right key, and failures should look like errors, the same way the other settings views show them.

Right now the results handling clears _results in some cases and then always calls _myMC.ConfigSaver.addSavedObject with the key "AnHallsWizardResult". The message helper opens a UserInteractionWindow with UserWindowType.UIMsg. It does this only when _myMC.ConnectionLost is false, centers the window over the main window, and shows it modally. The key name seems wrong for this wizard. It should be "DigHallsWizardResult". Anything that reads the saved object back probably expects that name, so I still need to check the readers and any config files to make sure they agree. Another view model is moving its error dialog to UserWindowType.Error, so I'll switch this one as well rather than keep a separate message type.

The rest of the dialog setup stays the same: the owner, the startup location, and the ConnectionLost guard. A test should check that the results are saved under the new key even when the list was cleared. It should also check that the error path builds an Error-type window.